The DMI indicator formula smooths the true range with the same SMA call twice, once for +DI and once for -DI. This duplicates work on every evaluation. It should be computed once and shared, and +DI, -DI and ADX must keep their current values.

The DMI formula builds HD, LD, DMP and DMM. It then computes PDI as SMA(DMP, N, 1) / SMA(TR, N, 1) * 100, and MDI the same way with DMM. SMA(TR, N, 1) is therefore evaluated twice over the whole series with identical arguments. That costs a second pass over the data. It also spreads the smoothing parameters across two places, where they could drift apart if someone edits one and not the other. I plan to hold the smoothed true range in a single local, STR, and divide both directional sums by it. The Name assignments for +DI and -DI stay as they are, and the ADX expression does not change.

The one thing to check is that the FormulaData operators do not mutate their operands in place. If division changed STR, sharing it between PDI and MDI would corrupt the second result. That probably holds, since PDI and MDI are already reused in the ADX expression, but I should confirm it. A test should compare +DI, -DI and ADX on a fixed price series before and after the refactor, including bars where the smoothed TR is zero.